With "workflow details" ticked, the report's document population leaves out documents that have no pending or sequenced workflow step, so totals come out short. Also, the pending ageing date filter misbehaves depending on the database type. Both should give correct results.

When chkWFDetails is checked, the main query strSql and the population query strPopSql4 both get the same workflow condition, (WRHD.STATUS=0 or WRHT.STATUS=0 or WRHT.SEQUENCE is not null), plus a WBS filter (on CUSTOMREPORTS_VIEW.WBS_ID and DOCUMENT_ALL_REV.WBS_ID respectively). The workflow condition belongs on the detail rows only. On the population query it drops every DOCUMENT_ALL_REV row without such a workflow record. I will keep the workflow condition on strSql and reduce strPopSql4 to just DOCUMENT_ALL_REV.WBS_ID IN (strwbs_id), which matches what the population should be. The unchecked branch still needs a look to confirm the two paths then agree.

In the optPending ageing block, the branch that builds the dtpAgeingFrom/dtpAgeingToDate filters runs only when oTools.DB_Type equals ORACLE. The SQL it builds probably suits the non-Oracle engine, so I will invert the test to != ORACLE. Its else branch then serves Oracle, and I need to check that it really holds Oracle-compatible date syntax. Tests should cover documents with no workflow rows still appearing in the population. They should also cover each ageing combination (from only, to only, both) on both database types.